The form code for the fruit-tree valuation screen is hard to read. Local variables have throwaway names such as tt, ttt, str, dd, Number and dRG_PATH that say nothing about what they hold. Calls between event handlers wrap the sender in RuntimeHelpers.GetObjectValue, which adds noise. I want the locals renamed to meaningful Czech names that fit the rest of the code, for example the year counter and its upper bound, the parsed value and the saved working directory. I want the handler-to-handler calls to pass the sender through directly. Behaviour must stay exactly the same: the same items, messages and recalculation.

Right now several handlers use locals whose names tell a reader nothing. The ComboBox2 selection handler fills ComboBox8 and ComboBox10 with the integers 0 through a bound read from t[ComboBox2.SelectedIndex]. It does this in two loops that say the same thing differently: one names the bound tt, the other names it str, and both use ttt as the counter. The counter stands for years, so I'm renaming it rok, and the bound becomes max in both places. That makes the two loops read the same. The declarations, the `rok <= max` condition, the checked increment and the call to Conversions.ToInteger stay as they are. So the comment above the first loop still holds: a cell of 5 gives six items, 0 gives only 0, a negative value gives none, and a non-numeric cell throws.

TextBox16_TextChanged and TextBox9_TextChanged both parse into a double named dd. The value is never read afterwards, because only the TryParse result matters. I'll still keep a variable rather than switch to a discard. The rename to hodnota is purely cosmetic and keeps the structure familiar. The method that saves the table stores the current directory in dRG_PATH and restores it at the end. puvodniAdresar says what it is, and the comment there already explains why the restore matters. I'll check that both the read and the final assignment use the new name. The assignment sits after the if/else, so it runs on both the "no records" path and the normal save path.

In the ComboBox12 handler, `Number` is assigned once and only switched on. I'm inlining ComboBox12.SelectedIndex into the switch. It's a plain property read evaluated once either way, so nothing changes.

The calls from TextBox16/ComboBox9 checks, both TextChanged handlers and the full-input check into Button5_Click and Button100_Click all pass RuntimeHelpers.GetObjectValue(sender). That helper only copies boxed value types. The sender here is always a control reference, so passing sender directly is equivalent, and it removes an odd call a reader would stop to puzzle over. After this, I need to check whether anything else in the file still uses System.Runtime.CompilerServices. If nothing does, the using directive can go. If I'm unsure, leaving it does no harm.

I'm deliberately leaving the behaviour quirks alone, because this is a readability pass and not a bug fix. TryParse accepts negative numbers even though the message asks for a positive value. Setting the text to "0" re-raises TextChanged. The non-short-circuit `|` chains in the empty-field checks also stay. Rewriting those conditions would be tempting, but it is a separate change with its own risk.

There is little to unit-test in WinForms handlers like these. A manual check should confirm the following. A ComboBox2 selection still fills ComboBox8 and ComboBox10 from 0 up to the bound, inclusive. Typing a number into TextBox9 or TextBox16 still triggers the recalculation, and non-numeric text still shows the message and resets the box to "0". Each ComboBox12 index still offers the single matching coefficient. After saving or cancelling the save dialog, the working directory is back where it was, so the CSV loaders still find their "OS\" files. The build should also compile cleanly with no leftover references to the old names.